The editor has no way to build the file being edited. To compile, the user has to leave the program and run the SDK tools by hand. Then they must find the failing line in the editor themselves. I want a Build command on the main toolbar. It should save pending edits and build the current source file with the configured SDK. Its output should appear in the message pane. If the build fails, the editor should jump to the first error line. Files that are not .S, .c or .cpp should be refused with a message.

The designer file declares and sets up the toolbar items: Open, Save, DualFont, and the COM and USB-rate combo boxes. Each button is declared as an internal field, created in InitializeComponent, added to toolStrip1's Items range, and given a Name, Text and Click handler. There is no entry point for building. The form-side logic is going into NorriFenForm. That includes a BuildTool constructed over textBoxMessage and a toolStripButton_Build_Click handler. That handler saves if textBaseCtrl.m_changeFlag is set, switches to the first tab of tabControl_UnderTAB, calls Do_build with the SDK path from Config, and scrolls richTextBox1 to the line that checkBuildError reports. The designer still needs a control that fires that handler.

I follow the existing pattern exactly: declare the field, instantiate it next to its siblings, and set Name, Text "Build" and the Click wiring. I place it in the Items array right after DualFont, so it sits with the other buttons, ahead of the combo boxes. I could create the button at runtime in the form constructor, but that would split the toolbar definition across two files and leave the designer out of step. Keeping it in InitializeComponent means it behaves like Open and Save.

The handler name must match the method on the form exactly, or the designer file won't compile. Other pieces move alongside this: the batch files now write the drive line using TrimEnd('\\') instead of Substring(0,2), and the contiguity check in the log parser changes. A test should confirm that the Build button exists in the toolbar and that clicking it reaches the handler. The batch's drive line and the error-line lookup are probably better covered against the stub SDK directory that Helpers.Stubs points to.